After connecting to a local server, a later connection to a remote host fails. The client's socket stays bound to loopback from the first connection, and loopback cannot reach other machines. Switching from a local server to a remote one in the same session should just work.

Today the connect path starts `_net` only when it isn't already running. If the first host is loopback, the socket binds to `IPAddress.Loopback` and `IPv6Loopback`. On a later connect to a remote host `_net.IsRunning` is still true, so the existing loopback-bound socket is reused, and it cannot reach anything off the machine. I'll record in a `_loopbackBound` field which kind of bind was made. When a non-loopback host arrives while that socket is running, I'll disconnect the current peer and stop the manager so the normal start path rebinds to the default socket.

I'm not restarting on every connect. Loopback to loopback and default to anything can keep the running socket, and going from a default bind to loopback probably still works, so I don't restart in that direction. A test should connect to loopback, then to a non-loopback host, and check that the manager was restarted unbound from loopback. I should also check that `Disconnect` clears the held packets and welcome state sensibly before the stop.